Restoring curves from saved data always rebuilds them as open, so closed curves lose their closed state, for example after undo or redo. Also, the anchor-joining command is offered for a single selected anchor in cases where joining makes no sense: segment anchors, or curves that are already closed. Closed state should survive restoration, and the command should only be available when a join is valid.

In the loop over "Curves" elements, CreateCurveElement is always called with false as its closed flag. Any curve that was closed comes back open. The source element probably already carries the CLOSED attribute, so I read it with XElementUtility.XParserBool(crv, CLOSED) instead of hard-coding the value. I'm assuming XParserBool returns false when the attribute is missing, which keeps older data opening as open curves. That assumption still needs checking.

In the single-anchor branch of the enable check, the code currently bails out only when SearchSamePoint finds no coincident anchor. I keep that result in a variable and also refuse when the anchor is a segment anchor, and when either the anchor or the matching anchor belongs to a closed curve. A closed curve has no free endpoint to join. IsClosedCurve presumably works from an anchor element, and I still need to confirm that it exists or add it. Tests should cover a closed curve keeping its flag after restoration, and the command being disabled for each of the three new conditions.